When one user signs in after another on the same device, the new user inherits the previous user's stars and rank. A newly signed-in user should start with no stars at rank 1, with no leftover over-stars, saved grade stars or coins. Otherwise progress leaks between accounts.

Grades.init rebuilds the dictionaries and the missions pool, but it leaves acquiered_stars and current_rank as they were. When switch_user brings in a fresh account, the in-memory grade therefore keeps the last user's stars and rank, so the new user starts at rank 3 with 7 stars. I want init to reset both fields directly. Going through the Stars setter would be wrong, because it probably runs the rank-up path, and rank bonuses must not be paid for a reset. I still need to check that a returning user's saved grade is loaded after init and not overwritten by this reset.

The test signs in user 55 and sets 7 stars, which gives rank 3. It then switches to user 91. After the switch it checks the account's user id, then Stars 0, Rank 1, OverStars 0, the account's stored m_grade.m_stars 0, and Coins 0u. The coins check is what pins down that no bonus was paid.